The example folder for the web update service is being renamed from "002_WebUpdate" to "WebUpdate". The service tests still point at the old folder name for the service's start script and for the Updates directory. Once the folder moves, they would write the version files somewhere the service never reads. Make the tests use the new folder name so they keep exercising the running service.

ServiceTests builds its version folder from AppDomain.CurrentDomain.BaseDirectory. It goes up "../../../../" and then into "002_WebUpdate/Updates/WebUpdate", and it writes a.txt and sub/b.txt there for the running service to serve. The class comment says the service is started by 002_WebUpdate/start.sh. A field comment says the version text "WebUpdate" also appears in the path above it. After the rename, the combined path would point at a directory the service no longer reads. The constructor would quietly create a new folder there, and the service would not find the version.

I only change the folder segment in the path and in both comments. The version string stays "WebUpdate". That makes the comment's point even more literal, because the version name now matches the folder two levels above it exactly. Any lookup that searches the path for the version text now hits that folder's name itself, and the tests should still prove the service resolves the right folder. The test command, start.sh references, the solution file and the App.config address probably need the same rename, and I still need to check them.